The ACH file generator no longer builds. It refers to enum members that the shared enums do not define under those names. The affected references are the Canadian bank format check, the record-one override setting types in the non-standard ACH settings loops, and the record group set on batches that come from the web. I want every reference pointed at the current member names, with behaviour kept exactly as it is. Canadian banks should still go to the Canadian builder, each override should still land on the same header field, and web batches should still be flagged.

BuildNachaFile and BuildNachaFileEnhanced both begin by checking `cf` against the Canadian bank format. When it matches, they hand off to ACHFileGenerationCAN, passing mUnBalanced. The check is written as BankFormatTypes.CAN. Later in the file there are three copies of the same Select Case over ns.SettingType. Each one copies ns.OverrideValue onto a Record1 field: the file modifier, immediate destination, destination name, immediate origin, origin name and reference code. The member names in those cases are long forms like RecordOneDestinationRoutingNumber. Separately, four places that create a Record5 for a fromWeb client set RecordGroup to ACHRecordGroup.WebProcessing.

None of these names match what the enums expose now. The same enums are being switched to their current names in other files. The Canadian and standard Record6 builders now test r5Group against ACHRecordGroup.WEB. The lease report now uses BillingRecordCalcTypes instead of CalculationType. So this file is simply behind, and the build fails here.

I could add the old spellings back to the enums as aliases. I'd rather not. Duplicate names for one value make every later Select Case ambiguous to read, and the other callers are already moving to the short names. The fix belongs at the call sites.

The point that needs care is the mapping, because a rename that lands on the wrong member would still compile. I'm pairing the members as follows. RecordOneFileModifier becomes R1FileModifier. RecordOneDestinationRoutingNumber becomes R1ImmedDest. The misspelled RecordOneDestionationName becomes R1ImmedDestName. RecordOneImmediateOrigin becomes R1ImmedOrig, RecordOneOriginName becomes R1ImmedOrigName, and RecordOneReferenceCode becomes R1RefCode. NonStandardACHSetting is built from a data row, so the setting type probably comes in as a stored number. I still need to check that each new member carries the number the stored rows use for that field. Otherwise an override would quietly write into the wrong header field. The same check applies to BankFormatTypes.Canada and ACHRecordGroup.WEB.

The WEB mapping matters beyond this file. In the Record6 builders shown elsewhere, a batch whose group is WEB puts "S" or "R" into the two-character discretionary slot. The choice follows oneTimeEntries. Every other group writes mDiscDataField there. That puts the one-time/recurring marker on web batches only as long as this file sets WEB when fromWeb is true. In the first builder, one of those branches carries a comment that batchRecord carries over between clients and that ACHCompanyID is used untrimmed. I'm leaving that logic alone; this is a rename only. The three copies of the settings Select Case could become one helper, but that is a separate change and I'll keep the edit narrow. I also need to search the rest of the project for any leftover uses of the old member names.

A test should generate a file for a Canadian-format bank and confirm it goes through ACHFileGenerationCAN. It should load one non-standard setting of each type and assert that each override appears in the expected Record1 field. It should also build a batch for a fromWeb client with OneTimeEntries set, then cleared, and assert that the entry-detail discretionary field reads "S" and then "R". A batch from a client that is not from the web should keep its discretionary data.